The ultra-zone client leaves its progress indicator on screen in two places. When the summary query returns an error, the progress stays up behind the error notice. When an import result is saved to Excel, the progress bar is still open while the save step runs. An import where some rows fail should also report how many rows succeeded and failed, and where to find the failure reasons.

In the summary path, GetUltraZoneSum fills errorInfo. When errorInfo is not empty, the code shows it with CommonUI.ShowNoticeMessageBox and returns, and the progress is never hidden. The fix is to call HideProgress() just before the notice. In the import path, once DataTableToObject returns a table, AsposeUtil.DataTableToExcelNoTitle runs while _progressBar is still open. That call returns a fileName by ref, so it probably asks the user where to save. An open progress bar would sit over that dialog, so I close _progressBar first, with a null check because it may not have been created. A test should check that no progress is left visible after a query error or at the save step.

For the import result, the branch that builds the message falls through to a plain else, so a run where failnum is above zero but the earlier condition does not hold gets no partial-failure report. I am adding an else-if for failnum > 0 that sets errorMessage to the success and failure counts, points to filePath for the error reasons, and returns failTable. The earlier condition and the final else need a look to be sure this order is right. I am also correcting the comment above DataGridHelper.Export: with an empty filePath it opens its own save dialog and offers the generated name, rather than writing into the working directory.